CSqlStrBuilder writes bad SQL in two cases. Built from just a table name, it emits dates without quoting delimiters. For SQL Server it writes booleans as True/False, which a bit column rejects. Dates should be delimited for the active database, and SQL Server booleans should come out as 1/0.

The builder keeps DateTimeSplit and ServiceType as fields. The constructor that takes a DatabaseType sets DateTimeSplit in its switch, with "#" in one branch, but it never assigns ServiceType. The constructor that takes only a table name probably sets neither. The date field is then null, so AddStr writes a bare, unquoted date. ServiceType stays at its default, so nothing can branch on the server type. AddStr(string, bool) always uses bValue.ToString(), which gives True/False. Access accepts that, but it is not a valid bit literal for SQL Server.

I could repeat the setup in every constructor. Instead I give both fields initializers based on CDatabase.DBType: "'" for SQL and "#" otherwise. That way every constructor starts with consistent values. The typed constructor still overrides DateTimeSplit through its switch, and it now also assigns ServiceType = dbType. With ServiceType reliable, AddStr(bool) can write "1"/"0" for SQL and keep ToString() for the other types. Whether other Add overloads need a server-specific form still needs a look. A test should pin down two things: a table-only builder on the test database delimits a DateTime as #yyyy-MM-dd HH:mm:ss#, and an explicit SQL insert of true produces "values (1)".